Restoring a save state always leaves the emulated machine running afterward, even if the user had paused it before loading. Someone who pauses, loads a state and expects to inspect it finds it already running. After a restore, success or failure, the machine should be in the pause state it was in before.

The restore method in MainWindow calls DropTurbo, then sets _host.Paused to true so the machine stays still while the state is mounted. It reads the file, and an IOException shows a dialog through ShowRestoreErrorAsync and returns. A finally block runs on every exit and unconditionally sets _host.Paused to false. That unconditional false is the bug: the method cannot tell whether the user had paused beforehand, so any restore resumes execution.

The fix is to read _host.Paused into a local before forcing it to true, and write that value back in the finally block. Using the local there, rather than adding a separate unpause on the success path, keeps the error returns correct with one rule. Both comments that promise an unpause need rewording. A test should cover a restore from paused and one from running, each with and without a read error, and check that Paused afterward matches the starting value.